Reading counter, date-time and circular-text objects from a label does not reliably return their text. The native call is handed a record whose text-block or text-buffer pointers were never filled in, so the text lands in garbage memory or is lost, and the buffers allocated for it leak or are freed while still in use. Writing a date-time object also hands over the wrong nested record. Reading these objects should return their text intact, and a date-time object should round-trip its text settings when written and read back.

In the reader's COUNTER and DATE_TIME cases, I size a text buffer with GetPrivateAttributesEx, store it in PTBA.m_Text, and allocate a block the size of PTextBlockAttributes for PCA.TextInfo or PDA.TextInfo. But PTBA is never copied into that block. The outer record passed to native code points at an uninitialised text block, so its text pointer is whatever bytes are there, not the buffer I sized. Afterwards I free PTBA.m_Text and leak the TextInfo block. The CIRCULAR_TEXT case is worse: it calls AllocHGlobal(lLen) and discards the result, so the buffer leaks and the PCircularTextAttributes block allocated for pData never gets a text pointer.

The fix for the first two is to marshal PTBA into TextInfo right after allocating it, so the nested block carries the real m_Text pointer into the native call. That changes which allocation I free. Setting CA.UnmanagedPtr or DA.UnmanagedPtr copies the records out, and the copied text block keeps m_Text as its buffer. If I free m_Text at that point, the returned object holds a dangling pointer. So the text buffer passes to CA.TA or DA.TA, and only the intermediate TextInfo block, whose contents are already copied, is freed together with pData. The comment above the length query should say this. For circular text, I build a PCircularTextAttributes, set PText to the sized buffer, and marshal it into pData before the call.

In the DateTimeAttributes class, the getter sets oDT.TextInfo to TA.UnmanagedPtr, which is a full TextAttributes record. TextInfo should point at a text block, which is what the reader now builds. It should point at TA.TBA.UnmanagedPtr instead, and the comment on TA should say the record points at TA.TBA. The setter reads only the date record back and leaves TA stale. It should also copy the pointed-to block into TA.TBA when TextInfo is non-zero. Without that, the text the reader just arranged for would never reach the object.

I considered copying the text into a managed string and freeing every native buffer inside the reader. That would make ownership simpler. But the attribute classes are built around UnmanagedPtr round-trips that carry raw pointers, and the getter sends TBA's pointer straight back out. So ownership of the buffer has to follow the object. I still need to check whether TextBlockAttributes or TextAttributes ever frees m_Text; otherwise the leak only moves. I also need to check whether CounterAttributes' UnmanagedPtr setter reads TextInfo back the way the date-time setter now does; if it doesn't, CA.TA never sees the text and that setter needs the same change. The rest of the circular-text case, after the call, needs a look too: the object must end up owning PText, or PText must be freed once it is copied.

For edge cases, the null check on TextInfo matters because a record read from native code may have no text block. A zero length from the sizing query would give AllocHGlobal(0), which is probably fine but worth confirming. StructureToPtr is called with fDeleteOld true on freshly allocated memory, as the existing code already does. That is probably harmless only while these structs hold pointers and plain values and no marshalled strings or references, which I should confirm.

A test should read a label with a counter, a date-time and a circular-text object, check that each object's text matches what the label holds, and check that reading repeatedly does not fail. It should also write a date-time object through UnmanagedPtr, read it back, and check that TA.TBA carries the same text-block settings.